The migration that adds a non-null IdTrabajador to DetallePagoTrabajadores gives every existing row the all-zero GUID. The foreign key to Trabajadores then fails on any database that already holds detail rows. Existing rows should instead carry their real worker, so the migration succeeds on populated databases.

Right now the Up method adds IdTrabajador as a non-nullable uuid with a default of 00000000-0000-0000-0000-000000000000. Near the end it adds FK_DetallePagoTrabajadores_Trabajadores_IdTrabajador. Adding that constraint checks every existing row, and a zero GUID will almost never match a Trabajadores.Id, so the migration fails on any non-empty table. Each detail row already points to its installment through IdCobroTrabajador, and CobroTrabajadores carries IdTrabajador. I'll backfill with an UPDATE … FROM join right after AddColumn, before the index and the key. I'm not making the column nullable: that would change the model, and the key should still reject later inserts that omit a real worker. A detail row whose IdCobroTrabajador matches no installment would keep the zero GUID and still fail; I'm assuming that relation probably has its own key, but I should confirm it. The comments on AddColumn and AddForeignKey need to describe the backfill.

For the test, I'll add an InlineData case to Added_key_column_is_filled_before_its_foreign_key for DetallePagoTrabajadores, IdTrabajador and that key name. Its regex captures the span of the generated script between the ADD of the column and the ADD CONSTRAINT. That pins down that a fill step appears after the column is added and before the key checks the rows.